Disposing an IMgaComponentEx event helper today only suppresses finalization. Any handlers that are still advised stay connected to the source's connection point, so the component keeps receiving calls. Disposing should disconnect every remaining sink, so that the source reports no sinks afterwards.

At present Dispose on the IMgaComponentEx event helper only calls GC.SuppressFinalize, and its comment says so. Each sink helper that an add_ method advised stays registered with m_ConnectionPoint until a matching remove_ call happens. A caller who adds a handler like get_ComponentProgID and then disposes the events object still finds that sink on the source. I want Dispose to walk m_aEventSinkHelpers, Unadvise each helper's m_dwCookie, and then null out both m_ConnectionPoint and the list. I'll take lock(this), because the add and remove paths probably lock on the same object, and a concurrent add must not race the teardown. Guarding on m_ConnectionPoint != null covers two cases: the helper never connected, and Dispose has already run once. A second Dispose therefore does nothing. SuppressFinalize still runs either way.

I should check that the finalizer, and the add/remove paths, cope with the fields being null after Dispose. An add after Dispose probably needs to re-find the connection point instead of dereferencing a null list. The existing test gets a new ending: after the final add of get_ComponentProgID, cast the events object to IDisposable, dispose it, and assert that source.Sinks<IMgaComponentEx>() is empty. The test name changes to mention disposal.